The checklist row types for the uninstall flow, the step status values and the observable step with its title, status and detail, live inside the step-by-step view model's file. I want them in their own home so other screens can reuse them.

Right now this view model file declares the `StepStatus` enum (Pending, Running, Done, Skipped, Failed) and the `FlowStep` class. `FlowStep` is an `ObservableObject` with a read-only `Title`, observable `Status` and `Detail`, and a `Set` helper that updates both. All of this sits in `Zenvorix.ViewModels` ahead of the step-by-step mode class. They are general checklist models, not part of that mode. Keeping them here hides them and ties any other flow that wants a checklist to this file.

I'm moving both types out unchanged. They stay in the `Zenvorix.ViewModels` namespace, so existing references in this class and in XAML bindings keep resolving without new usings. Because `FlowStep` is partial and uses the `ObservableProperty` generator, its new file needs the CommunityToolkit usings, and this file may end up with unused ones that probably need a look. Any XAML converters or templates keyed on `StepStatus` should be checked to confirm they still compile. A build is the main check, plus a quick test that `Set` updates both `Status` and `Detail`.